The WPF configurator controls need to fetch a window set's product-match picture, a series image with its series ID, the catalogue's publish version, and a brand's preferences. They currently have no way to reach these through the data access interface. Without them, the configurator screens cannot show pictures or load preferences.

The data access interface already exposes GetSeriesFamily, GetWindowSetImages for a tree and the configurator engine's members, such as ParadigmPlusAppConfig and ReportsCulture. It lacks four things the WPF configurator code reads. Those are a single window set's image as raw bytes keyed by WSID, a series image path plus its series ID for a window set, the catalogue's publish version, and a preferences list for a set of brand IDs. I am adding these four signatures to the interface, next to the image call, with a short comment saying which consumers rely on them. I am not pulling in the concrete data access classes directly, because callers should stay on the abstraction.

Every implementer of the interface then has to provide them. That probably means the local and remote catalogue access, through the shared catalogue base, plus the multi-brand wrapper and any test fakes. Each of these still needs a look. GetPreferences uses the CommonLibrary clsPreferencesList. Tests should confirm that saved preferences come back for the brand, and that an empty brand list is handled sensibly.